EmpresaModel keeps the company's CPF/CNPJ as an int. Leading zeros are lost and longer numbers overflow, so many real company identifiers are stored or shown wrongly. The model needs to keep the document number exactly as given, zeros and full length included.

Right now EmpresaModel takes the CPF/CNPJ as an int in its constructor, stores it in the int field v_CPFCNPJEmpresa, and exposes it through an int CPFCNPJEmpresa property. The class comment already names the flaw: leading zeros are dropped and longer numbers overflow. A CNPJ has more digits than an int can hold, so the numeric type can't be fixed by switching to a wider integer either, because zeros would still be lost. I'll make the constructor parameter, the backing field and the property all string, and remove that warning from the summary, since it stops being true.

The other callers are my real concern. Anything that builds an EmpresaModel with an int or reads CPFCNPJEmpresa as a number will stop compiling or needs converting, and that probably includes data access code, so those uses need a look. The comment says NFSeModel has the same shape, so it may have the same problem. A test should build a model with a value that has leading zeros, and another with a full-length CNPJ, and check that the property returns each string unchanged.